The notes page stops compiling because the shared `IconSet` enum, which comes from the TALRAREL mobile library, has renamed its members. Font Awesome icons now carry an `fa_` prefix, for example `fa_PencilSquare` and `fa_Undo`, so `PenSquare` and `Undo` no longer exist. The page needs to build again, and its edit and undo buttons must keep showing the same pencil-square and undo glyphs next to their labels.

The page builds the text of its edit/undo button from `IconSet` members and the `GetDescription()` extension. It uses `PenSquare` when the button is created and again when `IsEditing` flips back, and `Undo` when the button enters edit mode. The `IconSet` enum now uses prefixed names, `fa_` for Font Awesome and `md_` for the material set, so those member references no longer resolve. The fix is a rename at each use site: `fa_PencilSquare` and `fa_Undo`. The font family stays `FontAwesomeUtil.GetFAPlatformFontFamily()`, which keeps the prefix consistent with the font in use. I'd rather not add aliases or a local mapping. The other pages are being moved to the prefixed names the same way (`fa_Edit`, `fa_Search`, `md_Book`), so one naming scheme across the app is cleaner.

The toggle logic, the colours and the read-only handling don't change, only the icon identifiers. I still need to check that the glyph each new member describes matches what the old one did. That matters most for `fa_PencilSquare` versus the old `PenSquare`, because a wrong codepoint would show as a box or as a different icon. The best test is to build and then look at the button in both the editing state and the non-editing state.